The VisualEditor code is full of redundant explicit casts to base interfaces such as IVisualElem and IVisualElem5, applied to members the object's declared type already exposes. They clutter the code and hide what is being called. Remove them across the VisualEditor without changing behaviour.

In this file, frameNode is found by calling FindAllVisualizationNodes on ((IVisualElem)frame).DescriptionTree.TypeNodes. The same upcast pattern appears elsewhere: InstanceName, ElementName and TypeName are read through (IVisualElem), and MemberList through (IVisualElem5). An upcast to a base interface that the variable's static type already inherits adds nothing, so frame.DescriptionTree can be accessed directly. This holds only if frame's declared type actually exposes DescriptionTree without ambiguity. If it inherited two interfaces that each declare a same-named member, the compiler would reject the plain access. I still need to check each declared type, such as elem6, elem8 and frame, before touching it.

The semantics should stay identical, because interface member access resolves to the same implementation either way. Wherever a cast really narrows or disambiguates, I keep it. The main check is that the project still compiles without ambiguity errors. Existing behaviour around frame lookup and ShowsVisualization should stay unchanged, so I expect no new tests beyond what already runs.